The power-user gate is written as a bare "greater than 5" in every device class and several dialogs. Nobody can tell what 5 means, and changing the threshold would take edits in many places. The gate should name the user role it refers to, with behaviour unchanged.

Today each device's Init creates ChildLinearity and ChildMPCalibration only when App.UserLevel > 5. The data-info routine adds the "Devices.Data.Info.PowerUser" block and per-channel details under the same test. Several forms also show groupBoxPowerUser, and one shows groupBoxTest, on that condition. The literal 5 really stands for "the common user level", so I'll compare against (int)UserType.CommonUser. That keeps the check a plain integer comparison against App.UserLevel rather than reworking UserLevel into the enum type, which would touch far more code.

The key constraint is equivalence. I need to confirm that CommonUser's value is exactly 5. Otherwise levels at the boundary would silently gain or lose the power-user windows. Every occurrence of the magic number must change together, including the dialogs and files beyond this one, so the threshold stays consistent. The comments that say "above 5" can stay, since they still hold. A test should pin down that level 5 hides the power-user features and level 6 shows them.